Card integration always merges card 116 with card 117, whatever the player picks on the integrate screen. The request should carry the main card and sub card the player actually chose. Only the chosen sub card should be consumed, and other cards must be left alone.

Today CardIntegrateApi.Send fills card_integrate_info with the literals 116 and 117, and the comment above it even says so. The selection on the integrate screen never reaches the request, so the server always merges that one pair. The existing test pins this down by asserting 116/117, that 116 gains integrate 1, and that card 117 disappears. The other controllers already pass data through MemoryDataManager as IMemoryData handoffs, so I'll follow that pattern. I'll add a handoff carrying mainCardID and subCardID, have Send read it from the manager, and fill the two ids from it. Adding a parameter to Send would break the IApi signature.

The integrate screen probably needs to store this data before sending, and that still needs checking. The test should set the handoff to 116 and 118, then check that the request names exactly that pair. It should also check that 116 gains integrate 1, that 118 is removed, and that 117 survives. That last check proves the old fixed pair is gone.